The tree-handling code in the Scribbler forms is hard to read. Some local names say nothing about what they hold: the node-image handler calls the tree item `v`, several command handlers use a throwaway `q` before casting, and `ResetNodePositions` has a `newPID` that is really the parent item. Some locals are computed and never used. The aim is a cleanup pass that gives these variables meaningful names and drops the dead ones, with no change in behaviour. Clearer code makes later changes to the tree logic less error-prone, and clears the compiler and IDE warnings about unused locals.

Right now the node-image handler reads the data record for `e.Node` into a local called `v`. It then branches on `v.ItemType` for Book, Scene, Note, Folder, Image and File, and compares `v` against `ActiveSmartEditResultItem` and `_activeItem` to choose between indices such as 60, 53, 2, 54 and 6. The logic is fine. The name just makes every comparison harder to read. I'll rename it to `item` across the whole handler, including the File branch that passes it to `_bookService.GetFileName` and reads `FileExtension`. Nothing else in that method changes.

The handlers that create a scene, note or folder, the two handlers working on `treeListFragments` and `treeListManuscript`, and the later one using `GetActiveLeftTree` all follow the same shape. Each fetches `GetDataRecordByNode(FocusedNode)` into `var q` and casts it into `selectedItem` on the next line. That intermediate is pure noise, so I'll cast inline and keep `selectedItem`. I did consider pulling this into a shared helper that returns the focused item, since the pattern repeats six or more times. But that would be a structural change touching every caller, and this pass should stay a rename-and-tidy with nothing to review beyond naming. A helper can come later.

`ResetNodePositions(ParentNode, UpdatedNode)` computes `myModelObj` from `UpdatedNode` and never uses it. The record it actually needs is the parent's, which it stores in `newPID` and later calls `SortListOfMe(listOfMe)` on. `newPID` suggests a parent ID, but it is a `TreeItemViewModel`. I'll remove `myModelObj` and rename `newPID` to `parentItem`. After that the `UpdatedNode` parameter is no longer read. I'll leave the signature alone for now so that the callers stay as they are, and note it as a follow-up. In the drag handler that uses `node` and `dest`, the `newPID` built from `dest` is also never used, so it goes. I need to check that a bare `GetDataRecordByNode` call has no side effects worth keeping. For a lookup of the bound record that seems very unlikely, but it is worth confirming before I delete it. `myModelObj` stays in that handler because it is used in the `ParentId` check right after.

There is one edge case with the inlined casts. An explicit cast to `TreeItemViewModel` throws on a wrong type and passes null through, both before and after the change. The existing `selectedItem != null` guards therefore behave exactly as before. The `if (item != null)` pattern stays too.

The same cleanup applies elsewhere in the forms. Leading-underscore locals such as `_sceneList`, `_focusedItem` and `_rootItem` get plain names. Generic `obj` becomes `counter` in the focused-row handlers. `exx` becomes `ex`. The misspelled `RedundanciesFocuesedRowChanged` becomes `RedundanciesFocusedRowChanged`, and `PageFourListDlg_KeyDown` becomes `InformationDlg_KeyDown`. Because that last one is wired in the designer code, its `KeyDown +=` subscription has to be renamed too. I'll also replace LINQ `Count()` with the `Count` property on `results` and `TabPages`, and drop an unused `fileName` local and an unused `range` local. Each of these needs a check that the removed call carried no side effect.

Since nothing should change in behaviour, the useful test is regression-shaped. The node images for each item type should stay the same. A new scene, note or folder should still appear under the focused node. Drag-reordering should still re-sort siblings through `SortListOfMe`. Escape on the information dialog should still close it. A clean build with no new warnings confirms that every rename reached all of its references.